The preparation-slip report in sydaZo.Bons still describes its levels and columns with the reporting library's older field-type and aggregation names: AlphaNumeric, Alpha, Numeric and Integer for types, NoAgregat for non-summed columns. Other reports are moving to the library's current vocabulary, and this definition needs to follow so the project builds consistently. The printed slip must not change. The slip number stays a text level, product and size stay numeric, the quantity to prepare is still summed per slip and per article, and every other column stays unaggregated.

Right now the slip report builds three grouping levels: {NO_BON} typed ElementFieldType.AlphaNumeric, and {NOCRITMOD} and {TAILLE} both typed Numeric. Then come the columns. Photo is an Image. Reference, size and the blank notes column are Numeric. Description is Alpha. The quantity to prepare is Integer. Every column except quantity passes VReportAgregatMode.NoAgregat to CreateNoFormulaColumns, and quantity passes Sum. Nothing about the logic is wrong. The problem is that these names belong to an older vocabulary for the reporting enums.

The sibling definition in the same sydaZo.Bons namespace is being moved onto the current names at the same time. There, Text becomes Texte, Integer becomes Quantity and None becomes Invariant. The bank-deposit and list reports go the same way, with Bool, Reference, Upper/Lower and Capitalize. So the enums this file relies on are probably being renamed library-wide, and this file has to use the same members. I'll confirm the final member list against the enum declarations in VReport.Constantes before settling anything.

The mapping I'm using:
- AlphaNumeric and Alpha become Texte.
- Numeric and Integer both become Quantity.
- NoAgregat becomes Invariant.
- Image and Sum keep their names.

One alternative the code suggests is ElementFieldType.Reference. The deposit report uses it for its key-like integer levels, and {NOCRITMOD} and {CODE_MODELE} are arguably identifiers rather than quantities. I'm still choosing Quantity, because the parallel Bons report maps exactly these UIDs to Quantity. The two slip definitions should format the same fields the same way. If Reference turns out to render these fields better, that belongs in a separate change covering both files.

The edge cases worth checking:
- Merging Numeric and Integer into one member only works if Quantity formats whole numbers the way both did. Otherwise the size or reference columns could pick up decimals. That needs a look at how Quantity is rendered.
- ClearZeros stays true on every column. If Quantity treats zero differently from Numeric, a zero reference or size would blank out the same way as before, but I want to be sure of it.
- The notes column has a blank title and is kept for handwritten marks. It must still print empty, so its type change should not start showing a zero.
- Invariant must mean "repeat the value, don't aggregate" and not something that yields per-group values. The comment in the deposit report, where Count became Invariant for text columns, still describes those columns as counting, so it does not support that reading.

Nothing else in this file should change. Order numbering, titles, translations and ProvideTotal stay as they are: true for the slip and article levels, false for product. Other report definitions that still use the old names are being migrated alongside. If anything else in the project switches on these enum values, such as exporters or format helpers, it needs a search for stale member names too.

A test should build the level and column descriptions and pin down the following:
- {NO_BON} is Texte.
- {NOCRITMOD} and {TAILLE} are Quantity.
- Only the quantity column aggregates with Sum; every other column reports Invariant, and Photo is still an Image.
- ProvideTotal stays true on the slip and article levels and false on product.

Ideally a rendered sample slip would be compared with one from before. That comparison should confirm the per-slip and per-article quantity totals, and that reference, size and notes cells print exactly as they did.